The toggle field that controls joining programs into one NC area, and also adds a note and comment to the joined file, is named `ExtraToggle`. That name says nothing about what the toggle does, which makes the post-processor dialog code hard to follow and easy to misread. The field should get a name that reflects its role, and dialog behaviour should stay exactly the same.

Today `ExtraToggle` is bound in the dialog setup by `FindNamedBlock` with the string at index 868. Its value gates three things. First, it decides whether `ncArea` can take the value of `GroupOutputToggle`, and only when that block is enabled. Second, it decides whether a joined file is built from `NoteBlock` and `CommentBlock`. Third, it decides whether `FolderGroup` is expanded. The comment above the `ncArea` check even names the toggle, so the vague name leaks into the documentation too. I'm renaming the field to `RepeatToggle`. A rename keeps the lookup key and the logic as they are, so the UI block it binds to does not change. Adding a wrapper property or an alias would leave two names for one thing.

Every reference has to move together, or the partial class won't compile. That means the field declaration, the assignment in setup, the `FolderGroup` expansion check, both `ncArea` checks, both `joinedFile` branches, and the comment. Since this is purely a rename, a test only needs to pin down that behaviour is unchanged. With the toggle on and `GroupOutputToggle` enabled, `ncArea` should follow `GroupOutputToggle`. With the toggle off, `ncArea` should stay false and no joined-file note or comment should be produced.